Rewards pay out more than they should. With the time-based reward ladder, a player who returns after several days gets several tiers at once. Six days away at tier 0 pays 600, 520 and 450, because the day count is read once and never refreshed after a grant resets the wait. The daily reward has a similar gap: the first slot pays on every press, while the other slots wait a day. Each wait should grant exactly one tier, so six days at tier 0 pays only 600. Every daily slot, the first included, should honour the one-day cooldown.

Today `Start` computes `result`, the fractional days since the `sysString` stamp, a single time and then calls `unlockReward`. `rewardPanelFunc` loops with a bound that re-reads `totalRewardGet` on every pass, and the comments say each pass calls `unlockReward` again. Each grant raises `totalRewardGet` and stamps `sysString` with the current time, but `result` keeps its old value. So the next pass sees the same six days, meets the next tier's threshold, and pays again. It stops only at tier 3, which needs 7 days.

I could stop the loop from calling `unlockReward` more than once. But the loop also hides the reward icons up to `totalRewardGet`, and its re-read bound has a purpose. The cleaner fix is to have `unlockReward` recompute `result` from `sysString` each time it runs. After a grant the stamp is "now", so `result` drops to about zero and no further tier qualifies. This makes one wait grant one tier without changing the loop's shape. I still need to confirm that `sysString` is always set before `unlockReward` runs, probably by the `oneTimeTime` setup, because parsing an empty string with `Convert.ToInt64` would throw. The tier thresholds and payouts themselves stay as they are. I will update the comments in `Start` and `rewardPanelFunc` that describe the old multi-grant behaviour.

For `DailyReWard`, case 0 currently goes straight to reading `RewardCion` and paying. I will put the same `RewardTimeSpee` gate in front of it: show `GameTools.AndroidToastReward` and break when the cooldown has not passed. I will mirror the form the other slots use, which still needs a look. I also need to check how `RewardTimeSpee` treats a missing `GameDateTime`, so a brand-new player can still claim the first slot. The doc comment on `DailyReWard` changes to say every slot is gated.

The ladder test should set `sysString` six days back at tier 0 and open the menu. It should then pin down `MoneyCurrent` at 600, `totalRewardGet` at 1, the `TotalCash` text at "600", and `RewardIcon0` hidden. A daily-reward test pressing slot 0 twice in a row would confirm that the second press only shows the toast.